When arena mode is shown in the deck panel and a deck slot asks for a deck refresh, the panel rebuilds in normal mode. The player suddenly sees the wrong deck. A slot-triggered refresh should keep whatever mode is currently displayed.

Each `ViewDeckItem` slot has its `needUpdateDeck` event wired to `CallEventUpdateDeck`. That handler always calls `UpdateDeck(false)`, which forces a normal-mode rebuild even while arena mode is active. The comment next to the subscription even records this as the current behaviour. The panel already tracks the displayed mode in `_isArenaMode`, so the fix is to pass that field through instead of the hard-coded false. I'd rather not add a separate arena handler and resubscribe slots when the mode toggles. Reading the field at call time always gives the current mode, and it needs no subscription bookkeeping. The comment at the subscription site has to be reworded to match.

I should check that `_isArenaMode` is set before any slot can raise the event, and that `UpdateDeck(true)` works when called from a slot callback. A test should switch to arena mode, raise `needUpdateDeck` on a slot, and assert that the rebuild stays in arena mode. It should also check that normal mode still rebuilds as normal.